The text-LAD import and the unit compiler still call the tree check, the XRef check configuration and the net conversion with parameter names and options those APIs no longer take. The callers need to build against the current signatures and keep their checks working as before.

In the import code, the tree check builds a CheckTreeCreation with the named argument `repair: true`, the target flag and a callback that drops every message. The XRef check creates BaseXRefCheckConfiguration with `checkFeedback: false`. The compiler passes `hasStructHandleSupport: false` to the same configuration and `convertStatementList: true` to net.Convert. Those signatures have probably changed, so the named arguments no longer resolve. For CheckTreeCreation the flag now seems to be called `convertTree`. I pass `convertTree: true` in the same position, keeping the value, instead of switching to positional arguments, because the name shows what the `true` is for.

For the configuration and for Convert, I drop the arguments and rely on the parameterless forms. I still need to confirm that their defaults match the old explicit values, above all for struct handles and statement-list conversion. The object-initializer settings stay the same: CheckLocationDetails, LogFeedbackMessageInDebugMode, and CheckLocationDetails = false in the compiler. I also need to search for any other callers that use the old names. Tests should check that the import tree check and the compiler's XRef check and PSTL conversion give the same success and failure results as before.